When a lover task reward claim reaches the server but the server rejects it, the panel still pops up the reward view as if the gifts were granted. This misleads players. The reward popup should appear only when the claim actually succeeds.

After the claim request coroutine finishes, the code only checks whether `net.error` has a value, meaning a transport-level failure. If there is no such error, it always starts `LuckyDrawMngProxy.instance.ShowRewardView` with the gift list built from `m_LoveTaskVo.nTaskID`. The problem is that a response can arrive cleanly and still carry a non-zero `nErrorCode`, for example when the task was already claimed or is not complete. In that case the player still sees rewards they never received.

I'll wrap only the reward view call in a check that `net.resp.nErrorCode == 0`. The `GetLoverTaskReq(0,false)` re-fetch stays outside that check and still runs whenever `net.error` has no value. That way a rejected claim still refreshes the open panel to the server's real state. A test should pin down two cases: a non-zero error code shows no reward view but still triggers the refresh, and a zero code shows the reward view.